The company profile controller no longer builds against the updated tree-model library and the updated directory service contracts. Removing selected additional contacts must keep working. A new group-share member must still be approved at once when it is the current user's own company and left pending otherwise, under the contract's current naming.

Right now `RemoveAdditionalContactsInternal` assigns `Model.SelectedAdditionalContacts.Value` straight into a `List<Int64ValueNode>`. With the updated library that value is probably no longer a `List`, so the assignment fails to compile. I'll materialise it with `ToList()` instead of changing the local's type to `var` or an enumerable. That gives the method an independent snapshot of the selected ids. The comment there says contacts are matched first and removed afterwards, so nothing enumerates a collection while it is being modified. A copy keeps that promise whatever the new value type turns out to be. I still need to confirm `System.Linq` is imported in this file.

The second break is in `GroupShareApprovalStatesDataContract`. Its "approved" state now appears as `Confirmed`, probably because the contract was renamed. I'll swap the name and keep the logic as it is: `CurrentCompanyCode.Equals(editMemberPopup.SelectedItem.Value)` decides between that state and `Pending`. The same contract update probably renames other enum members and changes `IsRequiredAttribute` handling elsewhere, and those files need their own adjustments.

Tests should check three things. Removing contacts drops exactly the selected ones. Ids that match no contact are ignored. A member added for the user's own company gets `Confirmed`, while any other company gets `Pending`.